The audio-detection helper and the view code around it use names that say nothing about their purpose, such as `FinalSyllable`, `listpp2`, `dockPane2` and `MainWindowLoaded`. Readers have to trace the code to learn what each one does. Give them descriptive names without changing playback behaviour.

`JudgeFile` takes a file path, but its parameter is called `FinalSyllable`. It looks the extension up in a list named `listpp2`, which is really the set of audio extensions, and returns true on a match. In the views, `dockPane2` is the panel shown when the opened file is audio. `MainWindowLoaded` sets up controller idle-hiding on a page, not on a window. None of these names is wrong in behaviour, but each misleads. So I am renaming them to `path`, `audioType`, `audioCover` and `SetUpControllerHiding`, and leaving the logic alone.

The extension lookup and the `Loaded` handler order stay exactly as they are. The nearby comments still hold and only need the new handler name. Renaming `dockPane2` probably also means changing the `x:Name` in each page's XAML, and I still need to check every reference to it. There is no new behaviour to test. The build should pass, and audio files should still show the cover while video files hide it.